Only shops and checkouts have a zone widget showing level, level-up price and production, and only they show it while selected. The parking zone has no widget and is not selectable as a zone, so players cannot see or act on its level and price. Every zone, parking included, should show this widget while it is selected.

Today the widget is a field of GeneratorView, the shop and checkout view. Its Init fills in level, GetLevelUpPrice, production per second (TotalProductionPerMinute / 60) and the zone id, along with whether employeeCosts is non-empty for the hire button. ShowWidget toggles the widget's object. The selection code asks for a GeneratorView, so a zone whose view is only a GeneratorViewBase, which I take parking to be, has nowhere to hold a widget and is never shown one. I could give the parking view its own copy of this logic. Moving the field, the Init filling and ShowWidget into GeneratorViewBase is simpler, since the logic has nothing product-specific in it. GeneratorView then only sizes its progress array after base.Init. The base needs the UI namespace import, and the null check keeps zones without a widget working.

Other code has to follow. The selection controller should look up GeneratorViewBase. The scene setup should assign _widget on GeneratorViewBase, and parking should be registered with a widget. A zone without employee costs has to pass false to SetZone, which probably hides hire. A test should cover this: selecting parking shows its widget with the right level and price, deselecting hides it, shops still behave as before, and a view with no widget does not throw.